The vector exports (DXF and SVG) of a rendered drawing ignore clipping and drop pictures. Anything drawn inside a clipped area spills past its boundary. A layer clipped to the board outline, or a detail view that shows only part of the board, comes out with everything drawn in full. Bitmaps such as logos vanish from the output. The exported files should match what the screen shows. SVG should carry the clips and the pictures themselves. DXF cannot store a clip, so it should at least leave out what falls outside.

The drawing context that the vector exports render into records figures and texts, with the current transform applied to each point. It ignores everything else. PushClip and PopClip are empty, and DrawBitmap does nothing. The class summary even says pictures are not kept and clips are not applied. The exporters therefore see every figure unclipped and never learn that a bitmap was drawn. That explains both symptoms: geometry spills outside board outlines and detail views, and pictures are missing.

I want each recorded item to carry the region it was drawn within. Clips nest, for example a detail view's area around the board it shows, then the board outline around a layer. So I keep a stack alongside the existing transform stack. PushClip saves the current clip and replaces it with the new geometry intersected with the outer clip. PopClip restores the saved one. The geometry has to be read in the transform that is active at push time, because later transform pushes must not move an existing clip. I map its figure points through the current transform immediately, the same way AddFigure does. The intersection and the even-odd fill go into a separate region type built on Clipper2. It fits there because the drawing's geometries fill even-odd, so a figure nested inside another is a hole. The figures, texts and the new bitmap record each store a reference to that region. Sharing the reference lets SVG emit one clip path per distinct region instead of one per element.

To get the points out of the clip geometry, I go through the nested RecordingGeometry and expose its figures. There is a snag. The plug-in wraps geometries in a page-coordinates adapter whose type this assembly cannot reference. That adapter exposes a RealContext. I could add an interface to the contracts, but that touches shared code for one accessor. So I follow RealContext by reflection until I reach a RecordingGeometry. If none is found, the clip has no figures. Intersected with the outer clip, that gives an empty region, so nothing drawn inside it shows.

For bitmaps, I encode the System.Drawing bitmap as PNG and keep the bytes together with the rect, the transform and the clip. Keeping the transform, rather than baking it into the rect, lets SVG place a rotated picture correctly. I also record FigureIndex, the count of figures drawn before it, so the exporter can layer the picture above earlier figures and below later ones. Texts get the clip as well.

The exporters need matching changes. SVG wraps each clipped element in a group clipped by a path in canvas points, and embeds the PNGs. DXF has no clip and no inline bitmap. There, a clipped figure becomes the open runs of its outline that lie inside the region, a clipped text is written only when its location is inside, and pictures are left out. The class summary and the figure's Clip documentation should state all of this.

Tests should cover several cases. Nested pushes intersect, and popping restores the outer clip. A clip pushed under a scale or offset ends up in canvas coordinates. A figure crossing the clip border yields only its inside part in DXF. A hole in an even-odd clip excludes drawing. A text just outside its clip is dropped. A bitmap's FigureIndex reflects draw order, and the PNG it stores decodes back to the same size. A geometry reached through a RealContext wrapper should resolve to the same clip as a bare recording.